The local `Visit` function in `ActionShare` is hard to read. Its per-node record is called `i`, which in C# looks like a loop index, and the signature string is called `key2`, which invites confusion with the JSON property `key` in the object branch. Anyone checking how size, activate propagation and signature numbering work has to keep translating these names. The variables should have descriptive names that say what they hold. Behaviour must not change at all: sizes, signatures, activate handling and which subtrees get collected should stay exactly the same.

Today `Visit` builds a signature string in a StringBuilder and fills an `Info` named `i` as it walks. For an object it starts the size at 2 and adds the key length plus 4 plus the child's size for each property. For an array it adds the child's size plus 1. Null counts as 4, and a scalar counts as the length of its JSON text. `Activates` is ORed up from children and set directly when `Type(obj)` is "activate". The string, held in `key2`, is then looked up in `sigs`, and a new dense number is assigned on first appearance. Non-null nodes are recorded in `info`. The node is added to `occurrences` when it is a JsonObject with a type in `ActionTypes`, does not activate, and has a size of at least `MinBytes`.

The problem is only with names. `i` reads like an index, and the code also uses `ci` for the child info, so `i.Size += ... ci.Size` is easy to misread. `key2` only makes sense because a `key` from the foreach destructuring already exists, and it says nothing about holding a signature. I plan to rename `i` to `nodeInfo` and `key2` to `signatureKey`. I could rename `ci`, `o` and `t` as well, but they are short-lived and clear enough next to `nodeInfo`, so I will leave them alone to keep the change small. The same kind of local renaming is going on in other files, such as `starts` to `cellEnds`, so this fits that cleanup.

There is one thing to be careful about. `nodeInfo.Sig` is passed as an `out` argument to `TryGetValue` and then assigned in a chained statement. That only works if `Info` stays a type whose field can be the target of `out`. Renaming the variable does not affect that, but I must rename every use consistently so the compiler still checks all of it, including in the return. No other code can see these locals, so nothing outside `Visit` needs to change.

Since nothing about the behaviour changes, I don't need a new test. The existing tests for this sharing pass should still pass unchanged. They ought to cover a repeated action subtree at or above `MinBytes` being collected, a subtree containing an activate action being skipped, and signatures being numbered in order of first appearance. If those cases are not covered yet, adding them would help protect against future edits in this area.